On the shortcut page, choosing a virtual desktop shortcut leaves the key without a readable name, unlike the other shortcut classes. When a shortcut selection does not end up being applied, the saved "last" state still gets overwritten, so Cancel no longer goes back to what the user had. Reopening or refreshing the page, which restores the saved class and entry, also changes whether Save is enabled. Virtual desktop keys should get a proper localized name, Cancel should go back to the right state, and reloading should leave Save as it was.

In the shortcut selection handler, `button` starts as a copy of `buttonParamBackup`, and then the backup is overwritten with `_currentDevice.CurrentButton` straight away. Only one branch at the end goes on to `KeyButtonFunctionChanged(button, buttonParamBackup)` and sets Save and Cancel. When that branch does not run, the backup has already moved forward with nothing applied, so a later Cancel returns to the wrong state. I will copy the old backup into a separate `previousBackup` before overwriting it, and put it back in a new else branch. Doing the copy conditionally up front would mean testing the final condition early, and that is probably only known after the class-specific code has run. Restoring afterwards keeps the existing order.

The virtual desktop branch fills `button.Data` but never sets `button.Name`. I will set it from `SHORTCUT_VIRTUAL_DESKTOP_LANG_ID[shortcutId]` through `LangLibrary.Language.GetText` before the per-entry cases. I still need to check that the table has an entry for every `shortcutId` that branch can receive, or the lookup will throw.

When the page restores the selection, it detaches the handlers, sets `SelectedIndex`, then calls `CmbbClass_SelectionChanged` and `CmbbShortcut_SelectionChanged` by hand. The entry handler sets the focus panel and Save, so it overrides the Save state the loading code decided just before. I will save `btnSave.IsEnabled` before those calls and set it back afterwards, keeping the useful work the handlers do.

Tests should check three things. Selecting a virtual desktop entry gives the key its localized name. A selection that is not applied leaves the backup as it was. Restoring the selection in code leaves Save enabled or disabled exactly as before.